The point-of-sale data-access code calls its manager classes (master, detail, desk-room status, payments, kitchen print and others) by bare class name. Those names can now resolve to the wrong class or become ambiguous, so the code is fragile or fails to build. Every such call should bind clearly to the intended manager classes, as the kitchen-flow call to `Manager.HCManager` already does. This matters because opening tables, adding dishes, paying, closing and returning bills all run through these calls. Behaviour and the SQL each path queues must stay exactly the same.

Today the save-dishes path checks the table with `DeskRoomStatusManager.CheckDeskRoomState` and the pay status with `MasterManager.IsPayup_paystatus`. It then builds rows through `DetailManager.Add`, `DetailcsManager.Add`, `DetailtasteManager.Add` and `CookroomSetupManager.GetCb_No`, and queues kitchen tickets through `KitchenPrint`. All of these are bare names. The pay and close paths work the same way with `PosPayManager`, `MasterManager.Update_PayState` and `DeskRoomStatusManager.IsMainDesk`. The one exception is the flow number, which already comes from `Manager.HCManager.GetHC_Number`. That call shows the `Manager` qualifier resolves from inside this namespace.

The bare names probably worked through an imported namespace. Once another namespace in scope has classes with the same simple names, the compiler can no longer tell which `MasterManager` or `DetailManager` is meant, or it quietly picks one the code never intended. The same bare calls appear in the ZalmeRia sale and return code and in the bill-return code, so this is a shared naming problem, not a bug in one method.

I want every call site to name its manager explicitly with the `Manager.` prefix. It matches the existing `Manager.HCManager` call, so the file ends up with one consistent form. I could instead add using-alias directives at the top of each file, or drop whichever import brings in the clashing names. Aliases hide the binding away from the call and still leave two meanings of the same word in one file. Removing an import could break other references in these files that I would then have to chase down. Inline qualification is wordier, but it reads clearly at each call and does not depend on import order.

The main risk is touching behaviour while editing so many lines, so I will change only the class qualifier. The arguments, the order in which commands enter `sqllist`, the `out`/`ref` parameters, and the `if` conditions stay as they are. That covers the two-stage `GetOperDate` and `GetsheetSort` lookup and the give-quantity versus price-change branch. It also covers the insert-or-update choice around `MasterManager.Exist` and the main-desk check before closing merged tables. `KitchenPrint` needs the prefix as well, even though its name does not end in "Manager". Types such as `PrintType`, `pos_pay`, `bi_deskroom_statusParam` and the `Model.PrintModel` references are not managers and keep their current form. I also need to catch every bare call in the file, including the empty `SaleDeskManager.Exist` check and the six `KitchenPrint` calls in the print section.

The same qualification goes into the ZalmeRia sale code: `DeskRoomStatusManager.Delete`, `PosPayManager`, `PosDeposit`, `PosDepositTmp` and `SaleDeskManager`. It goes into both return implementations too, covering `MasterManager.Back`, `Update_sheetType`, `SaleDeskManager.Back`, `DetailManager.Back`, `DetailcsManager.Back`, `DetailtasteManager.Back` and `PosPayManager.Back`. Other DAL files probably call these managers by bare name as well, and each one still needs a look so none is left to hit the same ambiguity.

First, a test should confirm the project compiles with no ambiguous-reference errors. Beyond that, for each entry point (save dishes, handset pay, close, return) I would run a fixed `PosSaleParam` and check that the list of `CommandInfo` objects has the same SQL text, parameters and order as before. That would pin down that only name binding changed. Cases where a guard returns false early, such as a failed desk state check or a bill already paid, should still produce no commands.